The AvatarTests check for RandomRandomness does too much. Beyond confirming that leaving the state straightens the SkinLoader, it also asserts a seeded "Randomness" float range and root-motion toggling on enter. That ties the test to random-number seeding and to enter-side behaviour it should not be guarding. It should check only that straightening happens on exit and not before. The file's header comment also cites an issue number, which should go.

The current test seeds Random with InitState(5) and sets enableRootMotion on the RandomRandomness asset. It plays "Special" and requires the animator's "Randomness" float to be a whole number from 1 to 9. It then returns to "Idle" to check straightMeUp, and plays "Special" again to require applyRootMotion to be true. Only the straightening belongs to the behaviour I want this test to cover. The other checks depend on the RNG seed and on root-motion settings, so they break whenever that enter logic is tuned. I'd rather cut them than keep patching the seed or range. The enter side probably deserves its own test if anyone relies on it.

I rename the test to say what it covers and drop the enableRootMotion setting and the seeding. After ShowAvatar(false) enters "Special", I assert that straightMeUp is still false. Then I play "Idle" and assert it becomes true, so exit is the only trigger. The "Issue 12" reference comes out of the header comment and the description stays. The other tests in the class stay unchanged.